The online level challenge manager keeps the level's creation and last-update timestamps in static fields whose names say "Data" instead of "Date". The misspelling misleads readers into thinking the fields hold payload data rather than timestamps, and makes searching for date handling harder. Rename them so the names match what they store, with no change in behaviour.

In OnlineLevelChallengeManager, two private static DateTime fields, levelCreateData and levelUpdateData, hold the parsed creation and update times of the current level. In the level-loading code each is set in one of two ways. If the date string is present, it is cleaned with StringHelper.CleanString and parsed with DateTime.ParseExact using dateTimeFormatter and the invariant culture. Otherwise it falls back to DateTime.MinValue. The "Data" suffix is a typo, and it sits oddly next to the LEVEL_UPDATE_DATE key and names like createDateStr and updateDateStr. I am renaming the fields to levelCreateDate and levelUpdateDate rather than adding comments, because the names should carry their meaning themselves.

The fields are private, so the rename cannot reach other classes. I still need to search the rest of this file for any other reads, such as getters or save logic beyond the assignments I know about, and rename those too, or the build will fail. Parsing, the MinValue fallback and the format string stay as they are. No new test is needed. A successful compile plus the existing level-loading behaviour is enough confirmation.